The possession view model still refers to GameEnums.Zone.Center, but the shared zone enum now calls the middle zone Neutral. Elsewhere the same rename moves Defensive and Offensive to DZ and OZ, and Home/Guest sides to Left/Right. Until the possession screen uses Neutral, it does not build against the current enum. Its reset, start zone and "(S)" label must keep pointing at the middle zone.

This view model uses the middle zone in three places. The reset path calls _PossessionService.SetCurrentZone with Center. The else branch sets zce.NewZone to Center before binding and publishing. The label property finds the middle zone in _FaceOffService.AvailableZones with SingleOrDefault, translates its Name and appends "(S)". Zone.Center no longer exists in the enum and has become Neutral. The fix is to swap Center for Neutral in all three places. The behaviour should stay the same: same order of bind then publish, same lookup, same suffix.

The using for Gui.Common.CommonSettings appears to be unused here. The sibling possession view model drops the same import, so I drop it too. I should still check whether anything else in this file needs that namespace.

Two edge cases need a look. The label code reads .Name straight off the result of SingleOrDefault. If AvailableZones holds no entry with Enum == Neutral, that throws a null reference. If it holds more than one, SingleOrDefault throws. So I need to confirm the service's zone list is keyed on the new enum value.

A test should pin three things: a reset leaves the current zone at Neutral, the fallback zone-change event carries Neutral, and the label resolves to the translated Neutral name plus "(S)".